Templates cannot make a round trip through XmlSerializer. Reading an SvgSymbolTemplate that way throws NotImplementedException. Writing one leaves out its SVG image and shadow image. A template sent through the serializer and read back should come back as the same type, with its name, connectors, text and title info, and image names intact.

Right now the explicit IXmlSerializable.ReadXml on SvgSymbolTemplate throws NotImplementedException. The protected WriteXml calls base.WriteXml and then writes the TextInfo and TitleInfo elements with their Title lists, but it never writes the symbol's SVG image or shadow image. Even a working reader would lose those. The base ProcessMapItemTemplate already has the element-walking logic in Load. I am moving that logic into a private Read(reader, template) so ReadXml can read into an existing instance. It starts on the current element whatever its name, and it ends after that element's end tag, without closing the caller's reader. This way I reuse what Load understands and do not write a second parser. So the explicit ReadXml here just forwards to ReadXml(reader).

On the write side, I emit SvgImage and SvgShadowImage elements with an imageName attribute, named like SvgIconImage, and only when _svgImage or _svgShadowImage is set. A template with no images must not throw. The Read path probably needs to recognise these element names too, and that still needs checking. A test should load a symbol template, round-trip it through XmlSerializer, and check the name, connector count and position, SvgImage.ImageName, title text and bounds id. It should also round-trip a plain base template without images and check it comes back as the base type.